When an EQ channel's link state is set to left or right and the EQ is a parametric EQ, the DSP does not receive the correct band data. The hardware should stay in step with the sliders after the link changes.

Both link-state handlers do the same steps. They set channel.EQLinkState to LEFT or RIGHT, flag memParamChanged and call UpdateEQSliders. Then, depending on EQObject.eqType, they call sendPEQBandToDSP(0) or sendEQBandToDSP(0). Index 0 is correct for the graphic EQ path. For PEQ, though, band 0 is probably not the first real band: PEQ band numbering likely starts at 1, so passing 0 pushes the wrong band, or nothing useful, and the DSP drifts away from the UI after a relink.

I will change only the PEQ branch in both the LEFT and RIGHT handlers so it sends band 1, and leave sendEQBandToDSP(0) alone. The link button's own handler, and any other caller that passes 0 to sendPEQBandToDSP, still need a look for the same mistake. A test should switch a PEQ channel to left and to right and check that sendPEQBandToDSP receives 1. It should also confirm that the graphic EQ path still sends 0.